Several things in the webicorder viewer misbehave or are missing. Opening the downloaded plot's web address does not reliably launch it in the browser, and saving a plot into a folder whose path uses backslashes can go wrong where the platform separator is different. Users who post plots on forums or web pages can only copy plain links, not embeddable image markup. They also cannot put the plot itself on the clipboard. The wanted result is that links open in the right program, saving lands in the intended folder, and the viewer offers BBCode image, HTML image and copy-picture actions.

The save routine draws the plot into a new bitmap, creates `Folder` and calls `bmp.Save` on `Path.Combine(Folder, PlotName & extns(intType))`. Folder paths in this project are often built with a literal backslash; elsewhere `CFlyTo` does `strImagesDirectory & "\"`. GDI+ opens the path itself, so where the separator is not a backslash, the backslash ends up inside a file name instead of marking a directory. I replace backslashes with `Path.DirectorySeparatorChar` on the combined path just before saving. On Windows this changes nothing. I leave a short comment there saying why. I still need to check whether `Directory.CreateDirectory(Folder)` needs the same treatment.

Opening the current web file with `Process.Start(m_strCurrentWebFile)` relies on the shell opening a URL. That is not guaranteed. The same call is made in other places: the link handler in this form, and the KML launches in `CFlyTo`, which also wrap the path in quotes first. I send every one of these through a single shared `LaunchUrlOrDocument` instead of fixing each call site differently. The quoting in `CFlyTo` goes away because the helper takes a plain path or URL. Separately, a few dialogs now end through `DialogResult` rather than `Hide`. The slide viewer loads images through `GetPlotPic`.

For the new copy actions I add two handlers that reuse `CopyPlotLink`, so the existing check for `m_strCurrentWebFile = ""` and its message still apply. One wraps the URL in `[img]...[/img]`. The other builds an `<img>` tag with `m_strCurrentWebFile` as src and `m_strCurrentPlot` as alt. The copy-picture handler puts `MGeneral.CurrentImage` on the clipboard. When no image is loaded, it shows "There is no plot to copy." instead of calling `SetImage` with Nothing. The designer needs `tsmnuBBImgStyle`, `tsmnuHTMLImgStyle` and `tsbtnImageToClipboard` defined. Tests should check the exact strings each copy action produces, the message shown when there is no image, and that a save into a backslash-built folder lands in the right directory.